Offered fighters are no longer always red. The shop's fight reward can now sometimes be a grey generic fighter, and the initial fighter selection no longer shows only red ones. The shop and start-up tests assume red every time. They should accept the new variety without turning flaky.

TiendaTests currently asserts that the shop flow's output contains "Naturaleza: image Naturalezas/Rojo". That only holds if the fighter shown is always red. The flow taps Movimiento0, then accepts PopUpAvisoPagar. Now a grey fighter, LuchadorGenerico, can turn up now and then, so the exact-string check would fail at random. The other checks still hold as they are: the "5000 Coins?" message, the leather collar, and the first red move from Luchadores().GetMovimientosRojo(). I keep them.

I could seed the randomness or force a red fighter. That would mean reaching into the game code, though. Loosening the check to a regex that allows Rojo or Gris is simpler. It still pins down that a real nature image is shown, and it requires one of the two expected colours. I add a comment saying why grey is allowed.

InicioTests follows the same idea. It stops asserting red and instead counts three nature images in the starter panel. That needs the System.Text.RegularExpressions import in that file.